The lower and upper limits of the steam chart's enthalpy, entropy and specific volume ranges are written out as bare numbers in two separate segment builders. Each builder repeats the same six values. Nothing ties the copies together, so if one builder's limit is edited, the other can silently drift and the two builders would disagree about which inputs lie on the chart. I want each limit defined once, in one shared place, and used by both builders. Behaviour must not change: the same inputs must still produce the same segments, or none, at and around every limit.

In SteamSegments, BuildEnthalpySegments, BuildEntropySegments and BuildVolumeSegments each open with a nested check. The outer check splits off the low bands, and an inner lower-bound test guards them: enthalpy >= -41.5878256593139, entropy >= -8.58228709262084 and volume >= 0.000956686939148834. Each method ends with a top band guarded by an inclusive upper test: enthalpy <= 7.37698026359843e6, entropy <= 13904.9558398675 and volume <= 1716.45254314089. A value outside both bounds falls through every branch, and the method returns an empty array. SegmentBuilder repeats the same six numbers, written as !(x < min) for the lower bound and x < max for the upper one.

These six values are the edges of the chart. They do not belong to any particular band, so they are really shared facts about the chart and not local details of either builder. Keeping them as duplicated literals is the whole problem. I will name them once as chart minimum and maximum constants on SteamConstants and point both builders at them. The inner band thresholds, such as 18982.7657413145 or -0.15454959192117199, stay as literals. They are internal band edges that only the segmentation logic cares about, and pulling them out would create a large set of constants for no gain.

The constants have to be const double with exactly the same decimal literals, so that the compiled comparisons are identical. I am only swapping the operand and leaving every comparison operator alone. In SteamSegments, >= for the lower bound and <= for the upper bound stay as they are. In SegmentBuilder, the negated < and the strict < stay as they are. So SteamSegments keeps its top band closed at the maximum, as its comment says. SegmentBuilder's strict < leaves a value exactly at the maximum out of its top band. That means the two builders already handle the exact maximum differently. Sharing the constant does not settle that difference, and it still needs a separate look to decide which behaviour is right. NaN keeps failing every comparison, so it still yields no segments.

The comment beside the top enthalpy band mentions 7.37698026359843e6 by value. It stays correct, because the constant holds that exact number. It could also refer to the chart maximum by name, but changing the comment is optional. I should also search the project for other uses of these six literals, for example in input validation or chart axis setup, and probably switch those to the constants too. Otherwise the duplication just moves somewhere else.

For tests, I want to pin down that each constant equals its old literal exactly. For each property and each builder, a value exactly at the minimum must produce segments, and the next representable double below it must produce an empty array. Slightly below the maximum, both builders must produce segments. Above the maximum, both must produce an empty array. At exactly the maximum, each builder should be tested as it currently behaves, so that the refactor shows no change. NaN should produce an empty array in both builders.

Overall this is a pure refactor. Its value is that any later correction to a chart limit happens in one spot, and both builders pick it up together.